The hand-written Lua binding wrappers are full of casts that do nothing. Every `LuaDLL.lua_tointeger` result is cast to `int` or `Int32`. Some `lua_tonumber` results are cast to `double`, a `lua_toboolean` result is cast to `bool`, and values that are already `float` are cast to `float` again. This noise makes the bindings harder to read and review. It also hides the casts that really matter. The wrappers should read cleanly with no change in behaviour.

Across these wrappers, each setter or method stub reads an argument with `LuaDLL.lua_tointeger` and casts it to `int` or `System.Int32` before assigning it. Examples are `texWidth`, `texHeight`, `size`, `defaultSize`, and the two int arguments to `MatchSymbol`. Every target is an `int` field or local. The same pattern shows up elsewhere: `(double)LuaDLL.lua_tonumber`, `(bool)LuaDLL.lua_toboolean`, `(Int32)` on a value passed to `lua_pushinteger`, and `(float)` on locals already declared `float`. The casts only compile away cleanly if the integer accessor's managed declaration returns `int`. Before dropping them I still need to check that declaration in `LuaDLL`. If it returned `long` or `double`, removing the casts would cause a compile error rather than a silent change. I drop only the identity casts. The `(float)` casts on `lua_tonumber` results are real narrowing from `double`, so they stay.

This is purely cosmetic, so I am not rewriting the generator or adding helper readers. I just delete the redundant conversions in place. I also sweep the other wrapper files that use the same idiom so the style stays consistent. There is no new edge case, because truncation and range behaviour are whatever the accessor already does. A test only needs to pin that the project builds. It should also check that a round trip such as setting `texWidth` or `size` from Lua and reading it back gives the same integer as before.